Adding or removing devices in a room freezes the calling thread for a full second after the gateway replies. This happens while it waits for the gateway to finish the job, and it makes the app stall. The wait should stay, but it should not block the thread while the result is being checked.

Inside an async method, after awaiting `App.WebsocketManager.SendAsync<RoomsRequest, AddOrRemoveDevicesInRoomResponse>`, the code calls `System.Threading.Thread.Sleep` for one second to let the gateway finish. Because that call is synchronous, whatever thread resumes after the await is held for the whole second. If that is the UI thread, the app freezes. The fix is `await Task.Delay(TimeSpan.FromSeconds(1))`, which keeps the same pause before the status check but hands the thread back while waiting. I'll keep the delay rather than drop it or poll the gateway, since the intent of "give the gateway a second" is unchanged and anything else would need knowledge of the gateway I don't have here. `Task` has to be in scope, so I should check the usings for System.Threading.Tasks, though the method being async probably means it already is.

The result logic stays as it is. A null response returns false. A null `status` throws inside the try, gets logged, and also ends in false. I'll update the comment so it no longer says the pause blocks the calling thread. A test should check that the call still returns true for an "ok" status and false for a null response, and that the calling thread stays responsive during the wait.